The configuration reader in the MTB ConfigControl code works, but it is hard to follow. The include-expanding file reader uses flags named bSTrim and doofMode and index variables called iCounter and iCounter2, and none of these names says what it tracks. Several places also keep throwaway locals such as a null XmlReaderSettings object or a copied node type that add nothing. I want this code tidied so its intent reads directly from the names, with no change in behaviour. Parsing results, include handling and error paths must stay exactly as they are today.

The routine that copies a config file and expands MTBInclude lines keeps two pieces of state. bSTrim is set to parentNode.Length > 0. While it is true the loop searches for the requested parent node, walking nodes[nCounter] one by one. Once the full path is matched, the code stores the parent's closing tag in lastElem, clears bSTrim and sets doofMode. After that, doofMode together with s.StartsWith(lastElem) marks the point where reading stops. So bSTrim really means "still searching for the parent" and doofMode means "currently inside the parent". I'll rename them bSearchParent and bInParent so the conditions say what they check. The existing comment about an empty parentNode copying the whole file still holds, because that case simply starts with bSearchParent false.

The include parsing uses iCounter and iCounter2 for the start and end of each quoted attribute value: File, Parent and Optional. The start is the index after the first quote that follows the attribute name, and the end is the next quote after start + 1. Those become iValueStart and iValueEnd. I'm keeping the arithmetic exactly as it is, including the quirk that File and Parent search from IndexOf(name) + 1 while Optional searches from IndexOf("Optional"). Fixing how attributes are found is out of scope. A proper attribute parser would be tempting, but it could accept or reject include lines differently, and this task is about readability only.

In ReadXmlFile a local XmlReaderSettings is declared as null and passed to XmlReader.Create, with a comment explaining that null means default settings. I'll call the overload that takes only the filename. That should behave the same, since both end up using default settings, but I'll double-check that the single-argument overload is equivalent on the target framework before relying on it.

In the three XmlReader loops (the Type/AutoConfigID lookup, the Name lookup, and the USBProductIDs scan) a local nType is copied from r.NodeType and used once. I'll test r.NodeType directly. The read order is unchanged, and the value is still taken right after r.Read(), so nothing observable moves.

Nothing outside this file should depend on these names, because they are all locals. No signatures change, so callers are untouched. The comments in the loops stay as written.

Because this is meant to be a pure rename and cleanup, tests should pin current behaviour, not new behaviour. Useful cases are: a file read with an empty parentNode, which is copied whole; a file with a nested parent path, where output stops at the parent's closing tag; a parent written as a self-closing element, which breaks out early; and includes with and without an Optional attribute, including "TRUE" in other casing, since the comparison ignores case. The lookups by Type/AutoConfigID and by Name, plus the first-USBProductIDs read, should return the same results before and after the change.